This bound Java class can't be used through `DO.IBitmapSource`. Its public methods (`Process`, `GetFrame`, `Encode`) don't line up with the interface's member names (`GetTicks`, `RenderBitmap`, `RenderBitmapAlternate`, `ReadBytes`). The binding should compile, and callers should reach the right Java methods through the interface without the class's existing public API changing.

The class exposes `Process()`, returning a long, and `Process(int)`, returning a Bitmap. It also has `GetFrame(int)` and `Encode(int)`, which copies the Java byte array into a managed one and releases the local reference. The interface now uses descriptive names, and its `Register` attributes name `DO.IBitmapSourceInvoker` explicitly. The class probably declares that interface but satisfies none of its members by name. `CameraFrameSource` gets the same treatment alongside this change.

I'll add explicit interface implementations that forward to the existing methods. This leaves the public surface alone, where renaming the methods would break existing callers. The two `Process` overloads differ by parameter and return type, so forwarding `GetTicks` to `Process()` and `RenderBitmap` to `Process(int)` relies on normal overload resolution. It still needs checking that each target invokes the Java method matching the interface's `Register` signature. The `Java.Interop` using is probably needed for peer types elsewhere in the file. A test should call each interface member on an instance and confirm that `RenderBitmap` and `RenderBitmapAlternate` hit different Java methods and that `ReadBytes` returns the encoded bytes.